The service tests stop at signing in and at interstitial ads. Nothing checks the parts of the services that only show up once a level is actually played. Those parts are which leaderboard opens from the result screen after a normal run and after an infinite run, the score and achievement reported at the end of an infinite run, the new level reported after a level clear, and both reward-ad offers: continuing after a fall and getting more babies after a success. The offers also need checking when the ad fails. I want these covered so that regressions in the ad and leaderboard wiring get caught.

Today `Start` always points `Application.persistentDataPath` and the host at the shared `dir`, runs any save callback, and waits half a second on the main screen. The sign-in test ends with a second `Start` that only checks the settings sprite reads signed in. The existing tests drive the game through `LoseARun` and clicks, so nothing ever crosses ground or reaches Amy. The offers and reports I want to test only fire after a real jump sequence. Infinite-mode reports also need a score band.

The offers are rolled, and the ground layout depends on the seed. Because of that, I cannot script fixed waits between press and release. Instead I plan to compute how long to charge. `Reach` steps a jump the way the host moves things, with gravity, jump force plus a base of 100, and scroll speed capped at 150, in 0.02 steps until the player comes down to the target height. `JumpTo` then picks, out of up to 40 frames of charge, the frame count whose reach lands nearest a target x. It then waits in 0.05 s slices for LANDING, FALL, SUCCESS or DIE, giving up after 80 slices. `Next`, `Left` and `Top` find the nearest ground ahead of the frog's front edge and its landing surface, using `PlayPrefabs.FrogWidth`.

`PlayToAmy` hops ground to ground until Amy is within a full-charge reach. It then either lands on her or, with `fall`, aims a frog's width short of the next ground so the frog drops into the water. If Amy never shows or a GAME_OVER comes first, it returns null rather than asserting, because that is a bad seed and not a failure. `PlayUntilOffered` walks seeds 1 to 39 and retries until the wanted offer event appears. It throws an Xunit exception only if none ever does, so a broken offer still fails loudly. Each seed gets its own folder under `dir` so one attempt's saves cannot leak into the next. That is why `Start` gains an optional folder. `Level` saves `userLevel` and marks earlier levels cleared, so a given level is playable from a fresh save.

For the sign-in test I replace the settings-sprite check with the richer path. After losing a run, the result screen's leaderboard button should open the level board. After an infinite run it should open the hi-score board. The infinite run should report its score and exactly one progress report for the band achievement. I jump until the score reaches 50 because the band table's lowest entry is 50. The later automatic sign-in is now shown by playing level 4 with `isSignIn` saved and seeing `report score 5` on the level board.

The two new tests each run an offer twice. The first pass uses a finished reward ad, and the second sets `Advertisement.NextResult` to Failed. For continuing, success should give CONTINUE, hide the window, show a countdown, then START_CONTINUE_PLAY with no game over and a working jump. Failure should show the failure window, and closing it should end in GAME_OVER FALL on scene 2. For more babies, success should raise `population` by at least 50,000,000 and give at least five `toBeAddedTiles`. The tile label should show that count. Failure should leave population unchanged, skip INCREASE_BABY_BY_CHANCE, and still reach SHOW_GET_BABY with the end button.

No game code needs to change for this. The work is the test helpers and the new `System` and `CultureInfo` imports. The wait string is formatted invariantly so a comma decimal separator cannot break the command parser.